In Mr. Jack games the map's message queue misbehaves in a few places. A repeated day 1, round 1 start message stops the queue for good, so later messages never run. At round end the queue can move on twice, because the role card list's slide-in also ends the message. After a reconnect, Watson's exposed tiles from the old scene are still remembered. Messages should each run exactly once, and a reconnected game should start with no stale exposure.

Today, the guard in the message handler sees CurrentDay == 1 and CurrentRound == 1 and returns on purpose without calling EndMessageExcute. The message is meant to be a no-op, but nothing moves the queue past it, so every later message waits behind it. The fix is to end the message before returning, which keeps it a no-op and frees the queue. The round-end paths do the opposite: both call EndMessageExcute straight after RoundEndGameFlowLogicControl and RoundEndMaskControl. But for rounds 2 to 4, and for round 1 of an even day, the role card list slides in, and that tween's completion also ends the message. So the queue moves on twice and skips a message. I'll end the message there only when CurrentRound == 1 and CurrentDay % 2 == 1, and leave the other cases to the tween. Both round-end sites need the same condition.

For reconnect, the scene is reloaded but _John_H_WastonExposeList lives on the singleton manager, so it keeps the old tiles. Clearing it when the map registers itself as _mapScript fixes this. A test should send the day 1, round 1 message twice and check that the next message still runs. It should play through a round end on an odd and on an even day and check that the following message runs exactly once. It should also reconnect mid-game and check that no old exposure is left.